Clearing the Jahresabschluss or Konzernabschluss date on a change request currently fails. If the original record has a date and the user empties the field, building the Firmenbuch request throws instead of producing a request. Users need to be able to remove these dates. The request should then carry the Jahresabschluss or Konzernabschluss entry without a date value, so the register can record the removal.

Right now, when antrag.JahresAbschluss differs from original.JahresAbschluss, the code builds FI_DKZ30_E_Typ and sets JJZUM from antrag.JahresAbschluss.Value. The inequality is also true when the new value is empty and the original still has one. In that case Value throws InvalidOperationException, and the comment openly says that clearing is not supported. The Konzernabschluss branch has the same flaw when it sets KOZUM on FI_DKZ32_E_Typ. The fix is to use the null-conditional call on both, so an empty date leaves JJZUM or KOZUM null. The block is still created and still assigned to fbAntrag.FIRMA. I also update both comments to describe the new behaviour.

I'm keeping the element with a null date rather than skipping the element. Leaving the element out would look like "no change", and the removal would be lost. Whether the XML serializer and the receiving side really read a null JJZUM/KOZUM as "cleared" probably still needs checking. Tests should cover three cases for each field: original set and new empty, which gives an element with a null date and no exception; both set but different, which gives the formatted date; and both equal, which leaves the element unset.